The blog's by-time table of contents has no test pinning its layout. Posts should be grouped under year and Polish month name, newest first, with titles shown correctly, links in the expected form, and no collapsible-tree markup in plain mode. Regressions currently go unnoticed.

BlogTocGenerator.GenerateByTime builds the by-time listing from a BlogInfo's items, but nothing checks its output, and the HTML is easy to break. I want a small fixture class beside the existing tests. It adds two posts in reverse order across two years: one dated November 2026 whose title has an ampersand, and one dated January 2025. Comparing raw HTML would be brittle, so I HTML-decode the output and check only the relative order of the key strings: "2026", "Listopad", the first title, "2025", "Styczeń", the second. This confirms newest-first grouping, the Polish month names, and that the escaped ampersand decodes back to the title.

I also pin the exact href the generator now emits for the 2025 post under the blog URL, so any change to the link scheme is deliberate. Passing false to the constructor should give plain output, so the test asserts that "mktree" does not appear. No production code changes; the test records current behaviour.